The batch sample-label printing form keeps its own copy of the label layout, a private routine whose doc comment says it mirrors the layout used by the single sample-label print form. Any adjustment to the label format (column widths, row heights, merged cells, margins, paper size) has to be made in both places, or batch-printed labels drift away from singly printed ones. Batch printing should always produce exactly the same label layout as single printing, with the layout defined in one place so it cannot diverge.

Right now 樣品標籤批量列印 loops over the grid rows. For each row it fills the label cells, such as colour, ETD and SO, and then calls its private 標籤版面. That routine sets the 微軟正黑體 10-point font, the A–F column widths and 25-point rows 1–8. It merges B2:D2 and B3:F3 through B6:F6 with left/centre wrapping, hides gridlines, and sets margins, paper size 262 and a one-page fit. Its own summary says it is the same as AA in 列印_樣品貼標. So this is a hand-copied duplicate, and it will silently fall out of sync whenever someone edits AA.

I would rather reuse AA than pull both copies into a new shared helper module. AA already takes the Excel application and worksheet as parameters, so it needs no form state. Making it Friend Shared lets the batch form call 列印_樣品貼標.AA(xlApp, xlSheet) without creating the other form. I still need to confirm that AA's body touches no instance members of 列印_樣品貼標. If it did, Shared would not compile, and I would have to pass that state in instead. Once it compiles, I can delete 標籤版面 entirely. The comment in AA about each Select coming before the Selection it formats matters here. AA works through myExcel.Selection, so the sheet being formatted must be the active one when it is called, and that should already hold in the batch loop. After the call, the batch form keeps its own steps of clearing PrintArea and selecting B1.

I also need to check whether AA differs in any detail from the removed copy. If it does, batch labels will change to match the single-print ones, which is the intent, but worth noticing. A useful test is to batch-print two or more rows and compare each sheet's widths, row heights, merges and PageSetup against a label printed singly.